The LINQ queries that pull template cells apart in the print-document code use throwaway names such as ddd, ff, hhh, jjj, lll, www and bbb. Nobody can tell from these names what each value is: the split parts of a cell key, the key itself, or a group of keys per column or per row. Anyone maintaining the table-building logic has to decode the queries by hand. I want the locals and range variables renamed so their purpose is obvious. Behaviour must stay exactly the same, including key matching, ordering, grouping and how values are placed into the DataTable.

Two methods in this print-doc class work on cell keys in the cells collection. Each key starts with a two-character prefix taken from temple, and Regex.Split with PentaSplit breaks it into segments, with empty strings filtered out. The first method finds the single key whose segment 4 equals row, whose segment 2 (characters 3–4 via Substring(3, 2)) equals column, and whose segment 3 equals dynamic. The second method keeps keys whose segment 3 equals dynamic and orders them by segments 2 and 4. It then groups the keys by segment 2 to build columns and by segment 4 to build rows, and fills retTable by looking up each key's index in cells.Keys. The logic is fine. The trouble is only the names. ddd holds the split segments in one place and is the anonymous projection in another. hhh and jjj are the key and its segments. lll and www are groupings, and bbb is the row grouping in the foreach.

So this is a pure rename. The split segments become parts wherever they appear, in the anonymous types, in the let/into variables and in the loop-local list. The original string in the projection becomes key, and the continuation after select…into becomes split. The grouping continuations become columnGroup and rowGroup, and the loop variable becomes rowKeys. I am leaving ff alone. It is a let range variable with a short scope, and renaming parts inside it already makes that query readable. I also considered pulling the repeated Regex.Split(...).Where(...) into a helper and dropping the repeated ToArray() calls. That would change the shape of the code and its evaluation, even if only trivially. The aim here is readability with zero behavioural risk, so that refactor can come later.

I have to check that the renames don't collide with anything. In the rows loop, the new local parts is declared inside the inner foreach. It doesn't clash with the earlier query's parts, because that one is an anonymous type member, reached through a range variable scoped to its query expression. C# doesn't allow a local to share a name with a range variable in an enclosing scope. Here the queries are sibling statements, not enclosing ones, so that rule doesn't bite. Also, column is already the outer foreach variable over columns, and row is a DataRow local. That is why I chose columnGroup and rowGroup rather than column and row for the query continuations. Reusing those names would be a compile error or at least confusing. The first method has row, column and dynamic as parameters or locals, so parts and t are safe there too.

Nothing outside these two methods should reference these names, because they are all locals, range variables or anonymous-type members. No other files need to change.

For verification, the existing outputs must be identical. The first method should return the same FirstOrDefault key for a given row, column and dynamic. The second should produce a DataTable with the same columns and the same cell values in the same rows for a representative cells collection. A test built from a few keys spanning several rows, columns and dynamic values, comparing results before and after, would pin that down.